Long player dialogue lines do not fit the dialogue box. When a line the player says is very long, it should be split across several pages. The player steps through them with Space, and the reply options come after the last page, so no text is lost or overflows.

As far as I can tell, a player line is printed in one go after the "You say: " prefix, however long it is. Speaker lines may already be handled differently, but that still needs a look. A 120-character line probably runs past the text box. I want player lines cut into chunks. Each chunk is shown under its own "You say: " prefix and advanced with Space. The option list comes only after the final chunk, so the flow after a normal line stays the same. The test expects the first page to carry 110 characters, so that is the chunk size I need to hit.

The awkward case is a single word with no spaces. Breaking on whitespace alone would never split it, so I fall back to a hard cut at the limit. The test covers this: it rewrites "Good day, Mira." in village.json to 120 'a' characters and leaves through "Goodbye.". It then re-enters the Village so the changed text loads. It checks that the first page shows 110 characters and the second shows the remaining 10 followed by a newline. The same three options must still appear afterwards.